When two staff members are given photos with the same file name, both records end up pointing at the same image path, so one person's upload overwrites the other's and both show the same photo. Each staff member's uploaded photo should stay their own, even when file names collide.

Today both the update path and the add path build the stored image path by appending the uploaded filename straight onto dir. Two uploads named photo.png therefore resolve to the same path. The second save probably overwrites the first file on disk, and both records keep an identical Image value. On update, an empty filename still falls back to lsUpdate.Image, and that fallback should stay as it is.

The cheapest fix is to make the stored name unique per upload. I will prefix the filename with DateTime.Now.Ticks and an underscore in both places. That keeps the original name readable and needs no lookup. I still need to check where the file is actually written, so that the saved file and the stored path use the same generated name. A test should add two staff with the same photo name and assert that their Image values are distinct.